In the setup wizard, a user who answers the security questions and moves on to the level panel loses those questions and answers because they are never saved. The Accept button on the second custodian's question panel also depends on a stored flag rather than on whether the operator ticked "set up user". Both paths should follow what is actually entered on screen. A temporary bitmap should also stop being leaked on form load.

When the wizard advances for the eUser setup type, it goes straight to ShowPanel(pnlLevel) without calling SaveQuestionsAndAnswers. So the user's answers are probably dropped unless some later step happens to save them. I'll call the save routine just before showing the level panel, matching what I expect the other setup types do. It's worth checking that SaveQuestionsAndAnswers copes with this point in the flow. A test should confirm that the eUser answers persist after moving to the level panel.

In the answer-validation handler, the eCustodian2 branch decides whether lbtn3 shows eAccept by testing bit 1 (mask 2) of m_nFlags. That value is probably fixed at startup. The operator can toggle chkSetupUser during the wizard, so the button should follow chkSetupUser.Checked instead. Both the enabled and disabled branches need the same condition so they stay consistent. A test should toggle the checkbox with all three answers filled and with any empty, and check the button state each time. Separately, the Bitmap created from BackgroundImage is only needed to compute the Region, so I'll dispose it once GetNonTransparentRegionByAlpha returns.